The game-start cash debug log in MainScreenGS asks for currency balances by the bare ids 1 and 4. The telemetry event right below it uses the named gem and coin constants. The log should read the same named currencies as the event it describes, so the two can't silently drift apart, and the stale comment about the literals should go.

When mShouldOnlyTriggerOnce is set, the one-shot block clears it and logs "SendRequiredTelemetryEvent EVT_IGE_GAME_START_CASH_DETAIL Gems(...) Gold(...)". The values for that log come from Domain.Player.CurrencyOnHand(1) and CurrencyOnHand(4). The EASPProxy.SendRequiredTelemetryEvent call after it reads DataEnums.CURRENCY_TYPE_GEMS and DataEnums.CURRENCY_TYPE_COINS instead. The comment even points out that the log uses raw ids. If those constants are ever renumbered, or if 1 and 4 are not actually the same ids, the log would show numbers that differ from what the telemetry sends, which defeats the point of having it. I haven't checked that the constants equal 1 and 4, so the log's output could change slightly if they don't. Either way it will then match the event.

The fix is to have the log use the same DataEnums constants as the event call, and to cut the comment down to its first sentence about gems and coins being sent as score values. I am keeping the existing DataEnums names here rather than switching to the CurrencyEnum cast used elsewhere, because the telemetry call in this file already uses DataEnums. The event payload, the flag handling and the message format all stay as they are. A check could assert that the logged gem and gold values equal the strings passed to the event.